Several methods in the navigation code and the JSON helpers build a value, put it in a throwaway local variable and return that variable on the next line. This adds noise without adding meaning. I want these spots to return the value directly so the code is shorter and easier to read, with no change in behaviour or output.

Today ObtenerJsonValue in this class builds a JsonObject from Id, Padre, Clave and the other fields, stores it in wjs and returns it. The method that filters Elementos by idPadre copies the matches into a List<Elemento> called resultado before returning it. The constructor that reads from JSON casts js["Tamaño"] to int into n and then casts n to TamañoElementos. None of these locals is reused, logged or changed, so each is a step that only adds one line. The same pattern is in ObtenerJSonObject (usuario, pass, ts, proxy) and in another ObtenerJsonValue elsewhere, so I clean those up in the same pass to keep the style consistent.

I return the expressions directly. I keep the double cast through int for Tamaño, because the JsonValue has to become an int before the enum cast. I don't change the filtering logic or how the empty list is returned when Elementos is null. The order of key/value pairs stays the same, and so does the call to IncrementarNoVersion after the fields load. A test should serialize an element, parse it back, and check that every field matches, Tamaño included. It should also check that asking for children of an idPadre still returns only elements with that Padre, or an empty list when Elementos is null.